Vehicle-flip statistics and vehicle-kill death reasons disagree across zombie types. Each type checks a different vehicle type when counting INGAME_FLIP_VEHICLE, and each reports a differently named death reason for helicopter or moving-vehicle kills. Every type should count the same flip event and report the same two death reasons, so stats and kill handling stay consistent.

In ZombieObject, a hit that `car.OnHit` reports counts as a vehicle flip only when the vehicle type is MOBILE_TRAILER. A collision with a moving car calls `DieWithReason` with `DeathReason.MovingVehicle_Helicopter` or `DeathReason.MovingVehicle`. The sibling classes each do their own version: Ninja checks VEHICLE, RiderZ checks Vehicle, Balloon checks MOTORCYCLE, Dragon checks TRUCK. Their death reasons also vary: MovingCar, Car, HitByCopter/Obstacle, MovingVehicleHelicopter/MovingVehicleHummer. The flip stat is therefore probably counted for different objects in each mode, and a kill reason that Gameplay doesn't handle falls through its checks.

I'll standardise on `VehicleType.DUST_BIN` for the flip check and on `DeathReason.Helicopter` / `DeathReason.MovingVehicle` everywhere. I'm doing this by editing each call site rather than adding a shared helper, because the subclasses pass different BonusType arguments. Gameplay's `SignalKillZombie` check for None becomes Unknown, and `GainDiamon` gets a default `groupId`. The enum definitions and any remaining users of the old names still need a look. A test should check that each zombie type fires INGAME_FLIP_VEHICLE only for DUST_BIN, and that it reports Helicopter or MovingVehicle depending on `isHelicopter`.